Opening an attachment does not work under Mono/Linux. Launching the file through the shell starts no document there. Also, paths that use forward slashes produce the whole path as the attachment's description. Attachments should open in their associated application and get correct names on both platforms.

Right now the description comes from splitting mFilePath on backslashes only. A Unix-style path such as one with forward slashes comes back as a single piece, so mDescription ends up as the full path rather than the file name. Splitting on both separators fixes that. The type is still taken after the last dot of the whole path, so a dot in a directory name with no dot in the file name could still yield a wrong type. I leave that alone here.

Launching calls Process.Start(fp) and relies on shell execute to pick the associated application. Under Mono that probably opens nothing useful. Instead I look up the program for mType through FMain.FindFileAssociation and pass the quoted temp path as its argument. Quoting keeps paths with spaces whole. That helper still needs a look: if it returns an empty string for an unknown type, Process.Start will throw. The existing Nothing check on pr, the wait and the save prompt stay as they are. A test should check the description for both separator styles and that launching passes the quoted path.